When a camera connection attempt fails, or when another host already has control of the camera, the streaming code carries on as though it were connected. This leads to later null-reference crashes and a stale state left behind after disconnect. Failed or refused connections should stop cleanly and leave no stale frame or range data behind. Querying available stream modes should not throw when no camera info exists.

Right now the connect routine calls Connect(device.Device) and then goes straight on to build a new CameraInfo and set it up, even if the engine never reached the connected state. I'll check EngineIsConnected right after Connect and return false if it is not set, so callers see the failure. That way we don't keep working against a dead session. Likewise, in the branch that shows the "another host has control" / reconnect message, execution currently falls through to Configure(). It should return there, since configuring a camera we don't control makes no sense.

The disconnect path resets _currentStreamMode and EngineIsConnected but leaves _localFrame and _rangeInfo alone. A later session could then read data from the previous camera, so I'll clear both. The supported-stream-modes getter switches on CameraInfo.IRCameraFamily and would throw if CameraInfo is null, for example before a connection or after one fails early. I'll make that access null-conditional. A null family then probably falls through to no matching case, and the result is an empty or default list rather than an exception. Tests should cover three things: connect returns false when the engine stays disconnected, disconnect nulls the frame and range data, and the stream-mode query works with no camera info.